In the grid control, the field that holds the KeyPress handler for the editing text box is called just `handle`. The name says nothing about what it holds, so the attach/detach pairing between edit start and edit end is harder to follow. It needs a descriptive name, with behaviour unchanged.

Right now OnEditingControlShowing builds a KeyPressEventHandler for TextEditCtrl_KeyPress, stores it in the `handle` field and subscribes it to TextEditCtrl.KeyPress. OnCellEndEdit unsubscribes that same stored delegate and then clears TextEditCtrl. The comments there explain why: the grid can reuse one editing control, and without the detach the filter would run more than once. The logic is correct. Only the name is a problem, because `handle` reads like a window handle or a generic noun. I'm renaming it to keyPressHandler, which fits the event it serves. The same tidy-up is under way in the other controls and reports.

I'm keeping the stored delegate rather than switching to a method-group unsubscribe (`-= TextEditCtrl_KeyPress`). Both work, but a rename is the least change and leaves the paired comments accurate. The field is private, so no callers outside the class should need updating. A test should start editing a cell twice in a row, on the same column and on a different one, and check that the key filter runs once per keystroke.